The wrapper methods in this WCF client class that forward calls to the `com` service proxy are cluttered. Several of them copy an incoming argument into a local `object[]` variable that is used exactly once, and they put an `(int)` cast on calls whose results are already integers. The same pattern repeats in `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, and the retry branches of `EjecutarSQL`. The noise makes these methods harder to read and to keep consistent. Tidy them up so that each wrapper stays short and direct, without changing what is sent to the service, what is returned, or how faults are handled.

Each wrapper in this class takes its input, which is typed as `object` or similar, and assigns it to a local such as `pDataIN`, `_pArrPrograma` or `_pDataIN` through an `(object[])` cast. It then passes that local to the proxy method and usually casts the result with `(int)` before storing it in `ret` and returning it. The locals exist only to hold the cast and are read once. The `(int)` casts appear to be redundant: because `ret` is then returned from methods that return `int`, the proxy methods probably already return `int`. That is worth confirming against the generated contract. If any of them returned a boxed or wider type, dropping the cast would break the build rather than change behaviour silently.

The fix is to inline the array cast into the call argument and drop the result casts. `GenerarRMT` then shrinks to a single `return com.GenerarRMT((object[])pDataIN);`. Two alternatives suggest themselves. One is to change the parameter types to `object[]` and remove the casts entirely, but that changes the public signatures and their callers, which is more than this cleanup should do. The other is to pull the retry logic in `EjecutarSQL` into a helper, but that restructures exception handling. I'm keeping the catch blocks and their calls to `InicializaServer()` as they are and only simplifying the expressions inside them.

The edge cases stay the same. The `(object[])` cast still runs inside the `try`. Moving it from a separate statement into the argument expression still happens before the proxy call, so an `InvalidCastException` or a null argument behaves exactly as before. A null input still casts to null, and a non-array still throws at the same point. In the retry paths of `EjecutarSQL`, the cast now happens again inside each `catch` for `CommunicationException` and `TimeoutException`. That is no change, since those blocks already re-cast. `g_data_in = p_data_in;` in `ProgramLogin` stays. The `out` locals such as `pDataOUT` and `pDataOUT_o` also stay, because they are still needed to bridge the out parameters.

Nothing else needs to change, because the signatures stay the same. I should still check that no other code in the file reads the removed locals after the call. As far as the edited methods go, they are read only once.

A test should call each wrapper against a stub proxy. It should check that the argument arrives as the same `object[]` instance, that integer results and out values pass through unchanged, and that a `CommunicationException` or `TimeoutException` from `EjecutarSQL` still triggers a reinitialisation and a single retry whose result is returned.